When the player leaves the app and comes back on a phone, a running countdown loses the time away twice, so it runs out far too early. Once a countdown reaches zero, its timeout and callback also fire on every frame until a new timer starts, rather than once. Time away should count once, and each countdown should time out exactly once, so that rewards and offers expire at the right moment.

Right now `OnApplicationPause(false)` and `OnApplicationFocus(true)` each subtract `DateTime.Now - timeNow` from `f_timeLeft`. Neither moves `timeNow` afterwards. A phone sends both messages on the same return, so the whole interval is subtracted twice. The comments already describe the first handler alone as the intended behaviour (away 90 s with 300 s left gives 210 s). The fix is for each handler to set `timeNow` to now right after subtracting. The second message of the same return then only takes off the few milliseconds in between. This keeps both handlers, so the timer still works where only one of the messages arrives. Separately, `Update` calls `TimeOut()` whenever `f_timeLeft <= 0`, and that stays true. I will guard the call with `timerText.gameObject.activeSelf`, relying on `TimeOut` hiding the timer text and each start showing it. That uses state the timer already has instead of adding a fired flag that every start path would have to reset. I still need to confirm that every start path really reactivates the text. Pausing with `isTimeStop` still returns first, as before.

A test should send focus-lost, pause, a short sleep, unpause and focus-gained. It should then check that `f_timeLeft` dropped by roughly the time away, not double it. It should also start a short timer, run past it, and assert the callback fired exactly once.